Several helper behaviours lack test coverage: calling a method by name on a bound object, validating a property's pattern after setting it, and getting the string value of an enum number with no defined member. Their expected results should be pinned down to prevent regressions.

The binding test already checks length, pattern and enumerator validation on the property info, but not invoking a method by name or changing a value and validating again. I want ExecuteMethod("Equals", binding.GetObject()) to return true. After SetPropertyValue("Numero", 41), ValidatePattern("4|5") should return false. That means the whole value must match the pattern, not just contain "4". If the validator does a partial regex match today, this assertion will expose it, and I will probably need to anchor the match.

For EnumHelper, the existing asserts cover defined members with string-value attributes and names. An undefined value like (Situacao)9 is the edge case. I expect StringValueOf to fall back to the numeric text "9" instead of throwing or returning a member name. This ties in with the enum converter now using Equals for non-flag enums instead of HasFlag, which could match the wrong member. I still need to check that StringValueOf does not rely on member lookup in a way that fails for values with no defined member.